Several of the CRPC parameter converters and handlers store a result in a local variable only to return it on the next line, and a couple of locals are assigned but never read. This clutters the code and can draw unused-variable warnings. Tidy it up without changing behaviour.

In this file the sbyte and Int16 converters check that the long `result` falls between the type's MinValue and MaxValue, each multiplied by 1L. When it is in range they cast it into a local `val` and return that local on the next line. When it is not, they throw a CrpcJsonException with INVALID_PARAMS and the "out of range" message. The local adds nothing, so I return the cast directly. The same pattern shows up in the ushort, int, float and DateTime converters and in the JSONRPCResponse construction. There are also dead assignments: the result of `parent.AddChild` and `method.ReturnType` are stored and never used. I tidy all of these the same way.

The range checks, the casts and the exception text stay exactly as they are. That means boundary values such as -128 and 127 for sbyte, and the Int16 limits, still convert, and values one past those limits still throw. I keep the `AddChild` call and drop only the unused result, so any side effect of the call remains.

Existing tests should still pass. A test that matters here checks both edges of each range together with the rejection message.